The form event checker keeps the "(0)" text that goes after an event procedure's name in a variable called noEvenMsg. Readers take the name to mean some "no event" message, which it isn't. The suffix is the Cancel argument passed to handlers for BeforeUpdate, OnExit and OnDblClick. Please rename it so the name says what it holds, and make the sibling checkers use the same vocabulary. Behaviour must not change: the same strings must reach RunEvent for both the answer and the examinee files.

Today the method sets noEvenMsg to "(0)" for BeforeUpdate, OnExit and OnDblClick and leaves it empty for every other event. The answer pass copies it into srcNoEvenMsg. It clears that copy when AccessCM.IsNotEventProcedure says the answer's setting isn't an event procedure, then calls RunEvent with src_eventProcStr plus the copy. The examinee pass clears noEvenMsg itself when dest_eventProcStr isn't an event procedure, then runs dest_eventProcStr plus noEvenMsg. The logic is right, but the name suggests an error or message text. The comment above the switch has to explain what it really is.

I'm renaming it to argSuffix and the per-answer copy to srcArgSuffix. That describes the value, an argument list appended to the call text, and it matches the name I'm giving the equivalent variable in the control-event checker, which currently calls it blockCode. One shared name across both checkers makes the duplicated logic easier to compare. I'm keeping the two-step structure as it is. The source copy is still needed so that clearing the suffix for the answer doesn't leak into the examinee call, and the examinee side still decides from its own setting. Folding them together would be a behaviour change, not a rename.

Nothing outside these local variables refers to them, so no other code depends on the names. The rename still has to be applied consistently, at the switch, the source copy, the source clear and call, and the destination clear and call. A test should check that for each of the three Cancel events the run string ends in "(0)" on both sides. It should also check that a non-event-procedure setting on one side drops the suffix only on that side, and that other events run by name alone.